When the exported Excel chart is built from a recording that has voltage data but no time channel, the series styling is wrong. Voltage becomes the x column and has no series of its own, yet the series counting still treats it as one. Every value channel then gets the wrong style or index. The series numbering should match the columns actually written, whether or not time is present.

Right now seriesCreized is bumped once when optionalData[0] (time) is non-empty. This accounts for the x column, which ra1 excludes while SeriesCollection is 1-based. Voltage in optionalData[1] is then styled as its own series whenever it is non-empty. That is only correct when time exists. If time is absent, voltage is the first present column and becomes the x column, so it has no series. The current code does not count it as the x column, and it still tries to style voltage as a series. Every later channel is therefore addressed one slot off.

I'll make the x-column increment fire when either time or voltage is present. I'll gate the voltage-series block on both being present. This keeps the rule from the existing comment, where an empty channel neither writes a column nor advances the counter. I'll also update the comment to say the x column is time, or else voltage. Tests should cover time only, voltage only, both, and neither, and check that each value channel lands on the intended series index. I still need to confirm that the column-writing code really picks voltage as x when time is absent.